When a reception is saved with some detail rows left empty (quantity zero, for example one size of a model that did not arrive), the save discards those rows, as it should. But discarding them also deletes the article they point to. That article is shared by the criterion, so stock rows for that size disappear, including stock that belongs to other stores. Empty details should be dropped at save time and leave their article and its stock untouched.

Today, when a row is flagged IsDeleted, the write path goes through every collection in _Tables and calls Delete() on each table it enumerates. The article reference inside the movement detail enumerates its Article, so an empty detail that gets discarded deletes the article of the criterion. That article is not owned by the detail. I could filter by type in that loop, but that would put knowledge of the article in the generic RepMetier code. I would rather have the loop call Delete() on each TClassTables collection and let each reference decide what deleting means. The article reference then overrides Delete() to do nothing, with a short comment saying the article is shared. I still need to check that the base TClassTables.Delete deletes each of its elements, so every other reference keeps its cascading behaviour.

The test needs to be harder than it is now. It should use two headers, d[0] and d[1], so AddLigne gives one line per store. Each line gets a size-s detail with quantity 3 and a size s+1 detail with quantity 0. After Sauvegarde, the StockDe listing for criterion d[2] must still show the d[0] articles of both sizes plus the d[1] one. With two stores there are now two "Arrivage" lines, so the query for no_ligmvt has to be limited to store d[1].